The package hours screen and the balances report can't be opened from the menu, or they open the wrong page. Both need to be reachable from their menu entries so users can check worked hours against their package and see their balances.

The dictionary maps each ListMenus value to the name of the view or action that opens it. EmployeesWorkResume, EmployeesWorkResumeExtraHours and several others already have entries. ListMenus.PackageHours and ListMenus.ReportBalances have none, so the menu code can't resolve where to send the user. I'll add PackageHours → "ShowEmployeeWorkResumeHours" and ReportBalances → "ShowEmployeeWorkResumeHoursBalance", following the existing ShowEmployeeWorkResume naming. Keeping these as table entries rather than special-casing them in the menu handler keeps the lookup consistent with every other item.

The strings must match real actions or views exactly, and the enum members must exist. Those views and actions are probably among the other files in this change, and I still need to confirm they exist. A dictionary initializer throws on duplicate keys, so I should check that neither enum value is already mapped elsewhere in the table. A test should check that both menu values resolve to those names, and that the lookup for every other item is unchanged.